The Skype plugin's code uses names that no longer say what they hold, and that makes it hard to maintain. The friend status counters are called i, j and jwork even though they count online, away and do-not-disturb friends. The helper that returns the selected row's FriendLogin handle is named as if it returned a display name. A region label misspells "MouseWheel", and a local in the double-click handler uses an index-style name for an object. I want these renamed to match what they are, so readers are not misled. Behaviour must stay exactly the same.

The status-polling code reloads FriendsCount from Skype.Friends.Count. It then walks the friends from 1 to Count inclusive and adds to one of three locals, i, j and jwork, depending on whether OnlineStatus is olsOnline, olsAway or olsDoNotDisturb. If any of the three totals differs from FriendsOnline, FriendsAway or FriendsWork, it stores the new totals and calls CheckFriends. The logic is fine. The names are the problem: i and j look like loop indices, although they are counts. jwork suggests it is some variant of j, when it is really the do-not-disturb count, which is stored in FriendsWork. Renaming them to online, away and work makes each local match the property it is compared with and written to.

The bigger trap is GetSelectedDisplayName. Its own summary says it returns the FriendLogin handle of the first selected row, or "" when nothing is selected or the index is negative. The call button passes its result straight to Skype.PlaceCall, and that needs a login handle, not a display name. Anyone reading the call site would reasonably worry that the wrong value is being dialed. GetSelectedFriendLogin says what the method does and matches the column it reads. Changing the documentation comment to fit the old name would be the wrong fix, because the comment is the accurate part.

Renaming the method means updating every reference to it. In this file that is the PlaceCall call and the comment on the FriendLogin column. That comment names the method as the lookup that depends on the column's name, so it has to carry the new name. Otherwise it points at something that no longer exists. The method is private, so nothing outside the class should break, though I still want a quick search of the project to confirm nothing else uses the old name.

In OnListDoubleClick, iSelected holds a NumberClass object and not an index. The i prefix suggests an int, so selectedValue, which matches GetSelectedValue, reads better. The format string and its three arguments (IntNumber, FloatNumber, NegativeNumber) stay the same. The #region label "Обход MousaWhile." is a typo for MouseWheel. Region names have no effect at runtime, so fixing it is purely cosmetic.

I am deliberately not doing more. The status loop still reads Skype.Friends[x] up to three times per friend, and that could be cached. It is a separate change, though, and mixing it in would make a pure rename harder to review. The same goes for the odd column names and any other tidy-up. This change only renames things so they match what they mean.

Since nothing should behave differently, the checks are about equivalence. The project should build with no leftover references to the old method name. Placing a call with a friend selected should still dial that friend's login, and calling with nothing selected should still pass "" to PlaceCall as before. A change in the online, away or do-not-disturb totals should still trigger CheckFriends once, and when all three totals are the same it should not run.